The double arrays we write out come out differently depending on the machine's regional settings. On a system whose decimal separator is a comma, values like 1,5 end up in a comma-separated list and cannot be told apart or parsed back. Output must be culture-independent.

In this command, each element of dblArray is formatted with StringBuilder.AppendFormat using "{0}" or "{0}, ". The last element of the array is the one where i + j equals dblArray.Size - 1. With no format provider, AppendFormat uses the current thread culture. Under locales such as German or French the decimal separator becomes a comma. That collides with the ", " delimiter, so a reader cannot split the values.

I'll pass CultureInfo.InvariantCulture to both AppendFormat calls and add the System.Globalization using. Setting the thread culture globally would also work, but it would affect unrelated code. The explicit provider at each format site is local and obvious. The same loop exists in another subcommand class and gets the identical fix there. Other numeric formatting elsewhere probably needs a look too. A test should run under a comma-decimal culture such as de-DE and assert that the output uses '.' as the decimal separator, with ", " between elements and none after the last one.